The serial device support does not work when the application runs under Mono. There, the port list contains device paths such as /dev/ttyUSB0 instead of "COM<n>" names, and WMI captions are not available. Real ports get filtered out or are not recognised as regular serial ports. Opening a port can also fail on an empty buffer. Serial devices should be found and connected under Mono just as they are on .NET.

The port enumeration keeps a name only if it contains a standalone "COM<digits>" token, matched with the pattern \bCOM\d+\b. It then classifies the port by looking for "(COMx)" inside the WMI caption list RegularPortNames and by a substring match in BTPortNames. Under Mono the port names come back as device paths. These fail the regex, so every port is skipped. Even if they got through, no WMI caption would ever contain them, so RegularPortName would stay null. The WMI code in another place also throws NotImplementedException under Mono, and it probably needs to break out of its retry loop so the mutex is released on the thread that took it.

I'll extend the regex with a whole-string alternative, ^/dev/\S+$, rather than loosening the COM token. That way Windows captions with extra text keep their current reduction. For a /dev/ path I'll simply set RegularPortName to a generic "Serial Port", because no caption exists to look up. The Bluetooth substring match could in principle still hit such a path, and that needs a look. On open, Mono's ReadExisting throws TimeoutException on an empty port where .NET returns an empty string, so I'll only drain it when BytesToRead > 0. Tests should check that a /dev/ttyUSB0 name is kept and classed as regular, that "COM105 extra" still reduces to "COM105", and that opening an idle port no longer throws.